The Kurvenreich login code reads and writes the saved username and password using bare "KL" and "KP" string literals, so readers cannot tell what the entries are for. The same keys already exist as cryptically named constants in the registry helper. All code, tests included, should refer to these entries by clearly named constants so their purpose is obvious. The stored key values must stay the same.

Right now the login routine calls Reg.GetValue and Reg.SetValue with the literals "KL" and "KP". It decodes the stored name and password, defaulting to an encoded "none". If the name comes back as "none", it shows FrmLogin and, when chkSave is checked, writes the encoded values back. The Reg class already defines RegKL and RegKP for these keys, and the test helper SaveLogin uses them, but the production code ignores them. The names themselves say nothing about Kurvenreich or about which one holds the password. I'll rename the constants to RegKurvenreichLogin and RegKurvenreichPassword and have the login code use them. I'm renaming rather than adding new constants next to the old ones, because two names for one key would only spread the confusion.

The underlying strings must stay "KL" and "KP", or credentials users have already saved would silently stop being found. The test's SaveLogin needs the new names too, and I should search for any other uses of RegKL or RegKP. The tests should keep showing that a login saved through the constants is the one the login code reads back.